The Views pages refer to resource strings in different ways. This file pulls in `Wizard.Resources` and writes `Strings.Messages...`. It also has a `using Wizard.ViewModel` that looks unneeded. It should refer to strings the same way the other page views do, so the views stay consistent and easy to maintain.

Today this page imports `Wizard.Resources` and reaches the ATC pro licence text through `Strings.Messages.ATCProLicense`. That call is in the checkbox handler that shows an error when the box is checked. The page views being written alongside, such as TorchPreferences, ControlPeriph and PWMSetup, import `Wizard.Resources.Strings` and call `Messages.DoubleMessage` directly. I want this file to follow that pattern. So I swap the using directive for `Wizard.Resources.Strings` and shorten the reference to `Messages.ATCProLicense`.

I also plan to drop `using Wizard.ViewModel`, since it looks unused here. The compiler will tell me if anything in the rest of the file still needs it. One thing to watch is whether `Messages` is ambiguous with another type already in scope through `System.Windows` or `Wizard.Utility`. A build settles that. Nothing should change at runtime: checking the box should still show the same licence error text, and a quick manual check of that handler is enough.